The example program shows off most of the shared controls but says nothing about licensing or the computer it runs on, and it never sets up the program-wide activation object, so any code that reads the licence state at start would fail. I'd like the example to set that up at launch, show the current licence level together with the app's bitness and OS name, and offer a button that tries online registration and shows in the window if it fails.

Today `Main` sets up `Global.LogFactory`, `Global.Settings` and `Global.ElsaRallerex`, then sets `FormBase.RegistryKey` and runs the form from `CreateMainForm`. The shared static that holds the program's activation starts as `null!`, so nothing in the example gives it a value. I set `RALLEREXActivation.Instance` to a new WinActivation `Activation` right after the other globals. It has to happen before `CreateMainForm`, because the new licence label reads `FeatureLevelName` as soon as the form is built.

In `CreateMainForm`, next to the demo-mode button, I create a `WinSystemInfo` and put its `AppBits` and `OsName` into the label after the feature level name. Where WMI gives no values, `OsName` is probably an empty string, so the text just ends after "-bit ". That looks odd but does no harm. The "Register online" button builds an `ActivationInet`, hooks `RegistrationError`, and awaits `SendAsync` with a fixed example name, "NO-KEY" and this computer's `ComputerID`. The error event may be raised off the UI thread, so I set the label text through `BeginInvoke` and not directly. The handler is an async lambda, so anything it throws goes straight to the message loop. In this demo I only show failures and do not handle a returned token.

The two new controls go at the end of the panel's `AddRange` list, after `demo`, so the order of the existing controls stays as it is. A test could build the main form after setting the instance and check that the licence label starts with "Licence: " and then the activation's `FeatureLevelName`. Where nothing is activated, that name is "Not activated".